When an MVC request carries no resolvable action, the agent still renames the web transaction to an MVC-style name that has no action in it. This replaces a better name with a meaningless one. Transactions should keep their existing name whenever no action is known.

Right now the code builds mvcFormattedUrl from controller and action through MvcNamingHelper.GetMvcFormattedUrl. It then always calls transaction.SetTransactionName with TransactionNamePriority.MVC. If action is null or empty, the result is probably a degenerate controller-only name. Because the MVC priority is high, that name probably overrides whatever name the transaction already had. Routes without an action, or hooks firing before routing has resolved, end up collapsed under one useless name.

The fix is to guard only the naming call on !string.IsNullOrEmpty(action), with retVal defaulting to false. The alternative is to return early from the method. I avoid that because, per the comment, the connect info goes to the exporter once per transaction before the drop check, and that reporting must still happen. I'm not changing the handling of an empty controller here. Tests should check that an empty or null action leaves the prior transaction name unchanged, that the connect info still gets sent, and that a non-empty action still applies the MVC name.